Cancelling an in-flight HTTP request by URL lowers the in-flight request count twice, once when it is cancelled and again when the finished request is removed. The count drifts low and can go negative. Each request should be counted down exactly once.

G_REQ_COUNT goes up for each new request and is reset by Clear. Right now it goes down in two places. It drops when a finished request is removed. It also drops inside the cancel-by-URL loops: for every entry in _ahMaps or _hMaps whose url matches, the loop calls Cancel() and then decrements. A cancelled request still finishes and still goes through removal, so it is decremented twice. I want removal to be the only place the count drops. That covers normal completion and cancellation the same way, and it avoids tracking whether an entry was already counted down. I'll take the decrement out of both cancel loops and update the field's doc comment to say cancellation finishes the request.

I still need to check that the removal path really runs for cancelled entries in both maps. If some cancel path skips removal, its count would then never come down. Cancelling a request that has already finished but is still in the map should also not double-count. A test should start requests, cancel one by URL, let everything finish, and check the count returns to its starting value. It should also check the count never goes below zero when several entries share the same URL.